In the infractions admin screen, the duplicate-description check misfires. Adding or renaming an infraction can be refused with an "already Exists!" warning even when no other infraction has that description. The check should fire only when a real duplicate exists. While in this file, tidy two small oddities: a constructor parameter that shares its name with the field it sets, and a needless format call on the Add button label.

The duplicate check calls GetInfractions, then FindAll for items whose Description equals titleTextBox.Text. When edit mode is checked, it excludes the item whose Infraction_ID matches infractionIdLabel. It then tests existing.Capacity>0. Capacity is the size of the list's backing storage, not how many items matched. It can be nonzero while the list holds nothing, so the user may get a false "already Exists!" warning and be blocked from saving a valid description. I'll test Count>0, which is the number of matches. I keep FindAll rather than moving to Exists, to keep the change small. A test should pin three cases: an empty match gives no warning, a true duplicate does, and in edit mode, keeping the item's own unchanged description gives no warning.

The constructor parameter _vmForm has the same name as the field. It only works because of the explicit this qualifier, and it reads as if the field assigns to itself. Renaming the parameter to vmForm makes the assignment plain. String.Format(@"Add") has no placeholders, so a plain literal gives the same text. Neither tidy-up changes behaviour.